Two handlers on the settlement context have misleading names. AccountsList_ItemActivate is wired to DoubleClick, not ItemActivate. Refresh_Requested handles payer filter changes, which is easily confused with the refresh button's handler. Name them after the events they actually handle, with no change in behavior.

Today, in MainForm's setup, payerFilter.SelectedIndexChanged is wired to context.Refresh_Requested, which calls RefreshAccounts. accountsList.DoubleClick is wired to context.AccountsList_ItemActivate, which calls OpenSettlementForSelectedClient("REGLEMENT"). The second name suggests the ListView ItemActivate event, which behaves differently from DoubleClick, so a reader could assume keyboard activation triggers a settlement when it does not. Refresh_Requested sits next to RefreshButton_Click and reads like a generic handler. The other handlers already follow the Control_Event pattern, so I rename these two to PayerFilter_SelectedIndexChanged and AccountsList_DoubleClick. I leave the DoubleClick wiring alone instead of switching to ItemActivate, because that would change behavior.

The handlers are internal, so any other references to the old names still need a check before I rename. Bodies and subscriptions stay the same, so behavior should not change. A test only needs to confirm that double-clicking still opens a REGLEMENT settlement and that changing the filter still refreshes the accounts.